In a German or other comma-decimal locale, editing the report quota box goes wrong. After entering 2.5 GB, typing one more digit should give 2.55 GB, but the quota gets misread or cleared. Editing a quota must work in any locale.

The QuotaGbText getter formats QuotaGb with "0.##" in the current culture. Under de-DE, 2.5 comes back as "2,5". The setter maps typed digits to ASCII and parses the text in the invariant form, and empty or invalid text clears to no-quota (0). So the round trip breaks: the box shows "2,5", the user appends "5", and the setter receives "2,55". It probably misreads that or drops the quota entirely. The parse and the display have to use the same culture.

I'll make the getter format with InvariantCulture so that it matches the setter. The other option is a culture-aware setter, but that would be a larger change to a parse that already handles fa-IR digits and is covered by existing tests. Display rounding to two decimals stays as it is. The test sets CurrentCulture to de-DE, sets "2.5", appends "5", asserts QuotaGb is 2.55, and restores the culture in a finally block.